The Value column of statistics currently shows the raw internal number in base units, even though the Statistic column names a display unit. Values should be shown in the unit the Statistic column names, so that readers do not misread magnitudes. NaN and infinite values should show as they are.

Right now the Value getter returns the stored _value as is, and _value holds base units. The row already carries a UnitType, and the Statistic column presumably labels the value with the user's chosen unit. So anything that has a unit is off by the conversion factor. I'll do the conversion inside the getter with UnitConversions.FromBaseUnits, passing UnitType, GetUnitsFor(UnitType) and the context's UnitConversions. I prefer this over changing what is stored, because _value probably feeds other calculations that expect base units. The context can be null, so I pass it with ?. and need to check that FromBaseUnits accepts a null conversions argument.

For UnitType.None the value stays unchanged. I also skip NaN and infinity so that a sentinel value never goes through the conversion math. I still need to check that whatever builds the Statistic label uses the same GetUnitsFor result. Tests should cover three things: a length statistic comes out in the chosen display unit, None is unchanged, and NaN and infinity pass through untouched.